A parent node in the symbol tree keeps a count of its checked children, and that count drifts. It drops whenever a child moves to false or to indeterminate, even if that child was never counted as checked. Going from null to false, for example, still decrements it. The parent's tri-state checkbox then shows the wrong state. The count should fall only for children that were actually checked.

Today the parent listens for IsChecked changes on its children in symbolInfoTreeViewItemModel_PropertyChanged. It increments childSelectCount when the child's new value is true and decrements it for any other new value, whether false or null. The handler sees only the new value, so it cannot tell a true→false change from a null→false one. The existing comment on the setter notes a node can go null, null, true, so a child can land on null or false without ever having been true. Each such move subtracts one that was never added, and the count goes low or negative.

The simplest fix is for the child to remember what it was before the change. In the setter, just before isChecked is overwritten, I'll record whether the old value was true in a private wasChecked field. Reading that directly from the parent works because both are the same class. The handler then decrements only when wasChecked is set, for both the false and null branches, and the true branch is left as it is. This avoids changing the event signature or making the parent keep its own per-child map. A test should drive a child through null→false and false→null and check that childSelectCount is unchanged. It should also check that true→null and true→false each take exactly one off.